The cloud configuration database can only be used through an access layer that someone else has already wired to a data manager. A server needs to open it on its own with a business partner token, connect, sign off, and read the global lists such as manufacturers, data types and protocols.

Right now the access layer keeps its CloudDataManager in a private field, m_DataManager. It only uses that field for its own blocking calls, so the interface class that wraps the layer has no way to connect, invalidate authentication, log off, or fetch global lists. I can let the interface keep its own reference to the manager, but that breaks down when the interface is built from an existing layer: the two references could point at different managers. So I'll give the layer an internal, read-only DataManager accessor. The interface then always talks to the same manager the layer uses, whichever way it was constructed. Keeping the accessor internal keeps the manager out of the public surface.

The manufacturer logging loop currently names Manufacturer without a namespace. Once the interface works with manufacturers from the data manager, another namespace in scope probably defines a type of the same name. I'll qualify the loop variable as NoahGlobalObjects.Manufacturer so the name resolves without ambiguity.

One edge case matters for the interface: it should dispose only a manager it created itself, never one it was handed through the access layer. A test should check that both ways of constructing the interface send calls to the layer's manager. It should also check that the manufacturer count and names are still logged.